Several fields in SettingsController have names that do not match the setting keys they hold. The "song_speed" setting is called EncoreSetting. The "preview_volume" key sits behind FadeInVolumeSetting. PreviewVolumeSetting actually holds "mute_volume". "mute_on_miss" is exposed as IsFxEnabled, and "audio_driver" as LatencySetting. Anyone reading gameplay or audio code is misled about which value is being read or written, and the volume pair is an easy source of swapped-value bugs. Each field should carry a name that describes the setting it stores. Stored keys, defaults and ranges must not change, so existing user configs still load.

Right now the public static fields in SettingsController wrap GameSettings with a fixed key, a default and, for the int settings, bounds. Some field names have drifted from their keys. EncoreSetting is "song_speed" (100, range 5 to 1000), and callers use it for section playback and rewind timing, both scaled through GetFloatPercent. FadeInVolumeSetting is "preview_volume". PreviewVolumeSetting is "mute_volume". IsFxEnabled is "mute_on_miss", which DrumsPlayer negates to decide restoreStemVolume. LatencySetting is "audio_driver". The worst case is the volume pair: the identifier PreviewVolumeSetting exists but points at the mute volume, so a caller who trusts the name gets the wrong value.

I'm fixing this by renaming the fields to follow their keys: SongSpeedSetting, PreviewVolumeSetting, MuteVolumeSetting, MuteOnMiss and AudioDriverSetting. The key strings, defaults and ranges stay exactly as they are, so persisted settings files keep working. Changing the keys to match the old names would be the wrong direction, because it would orphan values users already saved. Reusing the name PreviewVolumeSetting for a different key is the subtle part. Every existing PreviewVolumeSetting reference currently means the mute volume, so it has to become MuteVolumeSetting. Only then can FadeInVolumeSetting references become PreviewVolumeSetting. If I do these in the wrong order, the old mute references will silently compile against the preview volume instead. So I'll rename the mute references first and check each site.

Other places need updating too. GameManager uses EncoreSetting in several places, including the autosync bypass, the "songSpeed" analytics field, and the section and rewind math. DrumsPlayer uses IsFxEnabled. SettingsTests uses EncoreSetting. The audio code and settings UI that read the volume, driver and latency settings still need a look. The existing tests already check that song_speed round-trips as 150 with a float percent of 1.5 after a commit and load. A further test should probably assert that MuteVolumeSetting defaults to 15 and PreviewVolumeSetting defaults to 70, which would catch any swap.